Starting the map today unlocks only the single highest level-milestone achievement the player has reached. Lower milestones stay locked, so someone who is already past several thresholds misses them. When the map starts, every milestone at or below the player's level should unlock.

Today the map start picks the one highest milestone that `Game.Instance.Level` reaches and reports only that achievement. The test pins this down: level 9 gives nothing, level 10 gives the ten achievement, and 250, 499 and 500 each give exactly one id. A player who arrives at level 45 with no earlier achievements gets the fourthy one but not ten, twenty or thirty. The cause is that the rule picks a single best match instead of walking all the thresholds. The fix is to unlock every milestone whose threshold the level meets. Milestones above the level, like beginner at level 45, must stay locked.

The map-start test changes from listing one id to counting completed achievements. Level 9 should still give zero, and level 500 should complete all ten milestones. The level-45 map test should list fourthy, thirty, twenty and ten as completed, and it should read the state of fourthy as true and beginner as false through the `GPSManager` query.